Several save paths misbehave. When a note links to a file that no longer exists, the note box shows only a "file not found" message, yet exiting, saving or exporting writes that message out as if it were the note, creating the missing file. Creating a new savefile throws away unsaved edits to the current note. Opening a file that fails to load puts its name in the title bar and the recent-files list, even though the previous savefile stays open. Each of these should leave the user's real data and the displayed state correct.

Today every path that writes the current note back only checks that a tree node is selected. The close handler, SaveNoteAndSavefile and ExportSavefile all call SaveNote that way; ExportSavefile does not even check the selection. But when a note's linked file is missing, txtNote is disabled and holds nothing but the "file not found" text. Saving it then writes that text to the linked path, so a file like gone.rtf appears with a placeholder in it. The disabled state of txtNote is already the signal that the box holds no real note, so I add txtNote.Enabled to each of those conditions. Tracking a separate flag would just repeat what the enabled state already says.

The new-savefile menu handler calls SaveSavefile directly when _saveFile is set and never stores the note being edited, so typed changes vanish when the new file is copied in and loaded. I replace that call with SaveNoteAndSavefile. It already stores the selected note and writes the savefile only if one is open, so the null check in the handler becomes redundant. It also picks up the new disabled-box guard for free.

In LoadAndShowSavefile, the title bar and MRU use the filename argument whatever the outcome. If the load fails, _saveFile keeps the previous savefile, and the tree and box are re-enabled for it, but the title and recent list name the broken file. Taking the name from _saveFile.FilenameWithPath makes both follow what is really open. That covers success and failure without branching on how the load went. When no savefile is open the title falls back to an empty string. I still need to check that _saveFile cannot be null when a filename was passed and the MRU line runs.

Tests should cover these cases. Edit a note, create a new file, and expect the old file to contain the edit. Open a corrupt file after a good one, and expect the title, the last MRU entry and the enabled controls to still reflect the good one. Start with a note linked to a missing file, save and close, and expect no file at that path.